The names of two local variables in the message-handling form do not say what they hold. In the partner-message lookup, the variable holding the paired message number has an unclear name. In the add handler, the add-message dialog is held in a variable that calls it an item. Rename both so the code reads correctly. Behavior must stay exactly the same.

In the partner lookup, a local int starts at zero. It becomes 23 when messageNumber is 1 and 1 when messageNumber is 23. When it is nonzero, it filters Sip2InstanceMessages by InstanceID and MessageNumber to find a partner row. The value is the other request in the 1/23 pairing, but the name ozzyNumber says nothing about that, so I'm renaming it otherRequestNumber. In OnAdd, the FormAddMessage instance is called formAddItem. That is probably left over from a similar item form. Calling it formAddMessage matches its type and purpose.

This is a rename of two locals and nothing else. Each is used only inside its own method: the declaration, the two assignments, the zero check and the query filter in the first, and the construction, ShowDialog and Dispose in the second. Nothing outside either method needs to change. Both variables are locals, so there is no reflection or serialization concern. I'm deliberately keeping the current structure as it is. That includes the empty catch and the Dispose call outside a finally block, because this change should carry no behavior change. No new test is needed beyond confirming the build and that adding a message and the 1/23 partner lookup still work.